Several null checks in this form's event handlers cast the reference to object first, e.g. before focusing MultiView, MonitorView or TerminalView, before reading a hovered ListViewItem, and before cloning the About box. The casts add noise and suggest a subtlety that isn't there. I want these checks written plainly, matching the cast cleanup elsewhere in the project, with no change in behaviour.

The handlers here guard calls with checks such as `(object)MultiView != null` before calling Focus, `(object)TerminalView != null` before Focus and CommandLine, `(object)item != null` in listView1_MouseMove before reading SubItems, and `(object)m_AboutBox != null` before ControlFactory.CloneCtrl. Casting to object only changes anything when the static type defines its own == operator, because the cast forces a plain reference comparison. ListViewItem and Form probably have no such overload. I still need to check the declared types of MultiView, MonitorView and TerminalView, and confirm none of them or their base classes overloads equality. If one did, dropping the cast would change semantics, and I would keep that one. I could use `is null`, but that needs a newer language version than the project may target, and the simple `!= null` form matches the rest of the code.

The same cleanup runs through other files: redundant casts on literals, extra parentheses around casts, ToString on GetCurrentDirectory, and casts on the DataTable in foreach loops. This file only needs the object casts removed. Nothing else should change. The deleyed_focus_Tick flags are still cleared before each guarded call, and the About box is still cloned only when it exists. A test should confirm that a null view skips Focus without throwing, and that hovering empty list space still skips reading subitems.